On the preferred post office screen, the map sometimes stays empty or never shows the post office markers. The view model signals that the map items are ready from a background thread, so the view can miss it or react off the UI thread. The ready state has to be set and raised reliably on the UI thread.

The load method awaits SetSelectedAddressLocationAsync, SetPostOfficeListAsync and AddressService.GetPostOfficeDetailsAsync, each with ConfigureAwait(false). After the first await, the rest of the method probably runs on a thread-pool thread. So MapItemsReady = true is assigned off the UI thread, as is whatever handles postOfficeUi afterwards. The view checks that flag when its map is ready, and a change notification from a background thread can race with that check or touch UI-bound state. Switching these awaits to ConfigureAwait(true) keeps the continuation on the captured UI context, assuming the load starts on the UI thread. That is simpler than marshalling only the one assignment and also covers the code that follows. The ordering comment about loading the list before applying the stored choice still holds.

The MapItemsReady setter calls SetProperty and then OnPropertyChanged(). That probably raises PropertyChanged twice, and the second time even when the value did not change. I reduce it to SetProperty alone. A test should check that PropertyChanged fires exactly once for MapItemsReady, that it fires on the UI context, and that the flag is true even when the list fails to load.